The doc comments and section markers in the MainWindow partial classes are full of tracker references: requirement IDs like "FR-005", bug numbers with dates such as "Bug 068 (2026-05-25)", fix tags like "FIX-38 part C", and notes like "round-2 persistent-toast effort" or "monetisation mechanism 2". Outside the original planning documents these mean nothing to a reader. They also go stale quickly and clutter comments that otherwise explain the behaviour well. The comments should describe only what the code does, with no tracking labels. Every wording that explains behaviour stays, and no behaviour changes.

Right now the save-button and toast region of MainWindow describes its handlers in tracker terms. SaveGlyphButton_Click says it does a silent save when a preset is loaded and Save As otherwise, then adds "(FR-005, FR-006)". SaveArea_MouseEnter, SaveArea_MouseLeave, SaveDropdown_Save_Click and SaveDropdown_SaveAs_Click carry FR numbers the same way. The toast code opens its summaries with "Bug 068 (2026-05-25)" or tags them "(Bug 070 2026-05-25)". Two MARK section headers end in parenthetical project notes. Another partial of MainWindow has the same habit, with "Bug #27 & #29", "FIX-37", "FIX-38 part C", "FIXCG-08" and "FIX-12 Layer 3b" scattered through the drag-and-drop handlers.

The cause is that these comments were written against a requirements list and a bug log. Those references mean something to whoever has the log open. To anyone else they are noise, and the dates make the comments look like changelog entries. The behaviour sentences around the tags are already good. "Close dropdown after 150 ms safety timeout" and "cap the toast scroller's height to the sum of the six tallest visible toasts" explain themselves without a ticket.

My plan is to delete only the tag and keep every descriptive clause. Where a summary begins with the tag, as in "Bug 068 (2026-05-25) — wire the toast stack's overflow behaviour", I drop the prefix and dash and capitalise the first real word. For Toast_IsVisibleChanged that gives "Fires when a toast becomes…". For RefreshToastHeightCap, the "refined" inside the parenthesis goes too, since it only records history. The MARK lines become plain section names: "Info toasts" and "Slots-full nudge after preset load". I considered rewriting the comments more broadly or moving the references into a separate traceability note. That would either change wording that already reads well or keep the clutter under another name. Stripping the tags keeps the edit small and easy to review.

I have to read each edit closely so that a sentence does not lose a meaningful piece along with the tag. In the SaveArea_MouseEnter summary, "(FR-004)" sits in the middle of a sentence. Removing it must leave "dropdown opens, with or without a loaded preset file, since it also holds Open and Clear show" grammatical. The PersistentToastPeekEnabled summary wraps onto a second line, and that line stays as is. Trace messages and string literals such as the "[DROP] Reorder ignored" text and the "Preset saved" toast are not comments, so I leave them alone.

The same cleanup goes into the other MainWindow partial. That covers the class summary, Tile_Drop, the preview and program drag handlers, and the inline comments about blocked slots and the live-slot no-op. "FIX-02: the drag payload names…" becomes "The drag payload names…". The multi-tag DisplayPanel summary becomes three plain sentences. Other files may still contain similar tags and probably deserve a search later, but I will not assume where they are.

Nothing executable changes, so no test can observe the difference. What needs checking is that the project still builds with XML doc comments intact, since a broken summary tag would surface as a doc warning. A quick look at the edited comments should confirm that each still states the behaviour it did before, such as the 150 ms dismiss timeout and the six-toast height cap, with only the labels gone.